Sorting stations by distance to a target can come out unstable or inconsistent. The distance comparer returns the same fixed value for null entries, for distances that fail to converge, and for pairs too far apart to subtract into an int, so it does not answer consistently when its arguments are swapped. Nulls and failed distances should sort last, and very distant stations should still be ordered. Separately, a failed station-list load surfaces as a confusing NullReferenceException; the real load error should reach the caller instead.

Right now DistanceComparer.Compare returns 100 whenever x or y is null, and also whenever Convert.ToInt32 throws. That happens when the difference of the two Proximity values exceeds int range or is NaN, which is what a non-converging distance gives. Returning a positive constant both ways breaks antisymmetry, so List.Sort can produce an unstable order. I will compute each Proximity once, order nulls last (two nulls are equal), then order NaN after real values using a bool comparison. The int subtraction stays as it is, so differences under half a metre still count as equal. When that subtraction overflows I fall back to dx.CompareTo(dy) rather than a constant. The other caller that treats a result of exactly 100 as a wrong suggestion has to stop relying on that value and test the Proximity value for NaN instead. Otherwise a real 100 m difference would be misflagged.

In GetNearest, the empty catch around loading AllLocations leaves the list null, and the inner GetNearest call then dereferences it. I will rethrow so the original exception propagates and the comment matches. Tests should cover Compare(a,b) == -sign Compare(b,a) with nulls, NaN and huge distances, a sort with mixed entries putting nulls and NaN at the end, and a load failure surfacing its own exception.